On the level select screen the floating info board lags behind the camera. When the player turns past north, it spins almost a full circle the wrong way before it catches up. Separately, saving the world writes the player file to the data folder, but the next start ignores it and loads the bundled levels again, so saved edits are lost. The board should always turn the short way, and a later start should load what was saved.

The info screen's Update eases its y and z euler angles toward the camera's by a fraction of the raw difference between them. Euler angles wrap at 360, so when the camera turns from a few degrees to about 358 the difference is close to 356. The board then swings nearly all the way round instead of a couple of degrees. I'll keep the frame-rate-scaled easing as it is and take the difference with Mathf.DeltaAngle, which gives the signed shortest angle. The same wrap applies to z, so both axes get it. The saved world has a different cause. dataManager builds a fresh WorldClass and always overwrites it from the bundled levelsJSON. When the saved file exists at GetFilePath(file), it should read that file instead, and fall back to the bundle only when no save exists yet.

For the board, the test turns the mouse left in level select so the camera crosses north. For several frames the board's yaw must be 0 or above 275, never swinging through the middle. After the mouse stops and the board settles, its yaw should match the camera's. The save test goes further: it renames a level, saves, starts a new session and expects the renamed level. It deletes the file in a finally block, because other tests probably expect the bundled world.